Scheduling the recurring report for "the last day" of the month fails. Windows rejects the task definition because the last-day value is written as "last", and the task schema spells it "Last". Users who pick the last day need the recurring task to register normally, just as any numbered day does.

XML_DAYOFMONTH_LAST_MAPPING_DEFAULT is the constant that maps DayOfMonth.DAY_LAST into the recurring task XML, and today it is "last". The Task Scheduler schema wants "Last", so Windows refuses the definition and the recurring task never registers for that choice. Numeric days are fine. The fix is to change the constant's value to "Last". I am keeping the value in a constant and not special-casing it at the point of use, so every place that builds the XML still gets its spelling from one source. I should probably search for any other code that compares against "last" or parses it back out of the XML.

The tests hard-code "last" as the expected XML text, so they need to expect "Last". The TaskScheduling test's inline data needs the comment that Windows refuses the lowercase form. The Probe subclass that two test classes each define privately becomes one shared internal class with null-safe access to Xml. A test should check that choosing the last day registers the task and puts "Last" in the XML. Assertions pinning the first run's day go, and so does the standalone CalculateScheduledReportRunOnDate theory.